The platform controller only reports a yes/no connection answer, so a caller cannot tell a session that was deliberately stopped from one that failed or has not come up yet. Callers need a three-way status: up, down, or terminated by a stop. The controller must also keep building and working against the reworked session and network layer, whose session type, channel connector factory and read-status names it currently refers to in their older forms.

Right now `IsConnected()` returns true only when `sessionState` is `SessionState.Started`, and Starting, Stopping and Failed all read as false. That loses information callers need: a stop we asked for should not look the same as a failure or a connection still being set up. I add a status query on the controller that maps Started to connection-up, both Stopping and Stopped to connection-terminated, and everything else to connection-down through the default branch. Counting Stopping as terminated is deliberate, since once teardown has begun the session will not come back on its own. I leave `IsConnected()` as it is rather than changing its return type, so existing boolean callers keep working.

The other edits keep the controller in step with the new session layer. The session factory now hands out an `ApiSession` (the new `ApiClientSessionFactory` builds on it), so the creation callback and the nested handler's `handleSessionCreationStatus` take `ApiSession` instead of `Session`. I still need to confirm the `SessionCreationCb` signature matches. `CbChannelConnectorFactory` probably now resolves ambiguously, so I name the one under `Infrastructure.Network.Implementation` explicitly. The read-status check uses `ReadStatus.Success`; I should make sure that member exists under that name and that no other comparisons still use the old name.

A test should drive `sessionState` through each value and check the status: up only for Started; terminated for Stopping and Stopped; down for Starting, Failed and any other state. It should also check that `IsConnected()` still gives true only for Started. It should confirm that a failed read still takes the warning-and-stop path and that successful reads still go straight to the message callback.